The doc comment describing error count creation sits on the wrong method. It is stacked above the comment for the method that counts a wrong answer as right, so that method carries two summaries. Meanwhile createErrorCounts has none. Each method should carry only its own description, so the docs and IntelliSense are accurate.

Right now the method that marks a wrong answer as right is preceded by two consecutive summary blocks. The first says it "creates error count rows for this user, one for each factor pair, counting from zero", which describes createErrorCounts, not this method. The second correctly describes counting the answer as right and updating the test totals, score, grade and pair error count. createErrorCounts itself, further down the class, has no documentation at all. The likely cause is that the comment was left behind when methods were moved around.

The fix is only a relocation. I drop the stray summary from above the correction method and put it directly above createErrorCounts, with the wording unchanged, since it still matches what that method does: it inserts rows over the factor ranges bounded by Settings.MAX_MULTIPLIER and Settings.MAX_2ND_MULTIPLIER. No behaviour changes, so no test is needed.